Regression and fit lines on scatter plots (Deming, linear, X-Y linear, orthogonal and the two robust fits) are drawn through the generic styled-line routine. For grouped data, each group's fit line should take its line format and symbol from that group. Drawing one group's line should never change which group the plot's line or symbol settings point at for later drawing. Fit lines should go through the same group-aware plot-line path as other grouped plot lines, so all six fit types look and behave alike.

Today the routine that draws a fitted line picks a line structure based on fitType. The cases are 52 for DemingRegLine, 28 for RegLine, 31 for LinRegXY, 32 for OrthReg, 29 for RobRegM and 30 for RobRegQ. Every case calls DrawStyledLine with a diagonal direction, the two pixel endpoints, groupIndex, the chosen Line, plot.Symbols and the graphics object. Choosing a group by index probably means setting the Grp field on the line and symbol group structures before the format is looked up. If that happens on a structure the caller keeps, the selected group leaks into whatever draws next.

LineRenderer is gaining overloads that take a group index. GetCurrentSymbol takes groupIndex plus a SymbolGroupsStructure. GetLineFormat takes groupIndex plus one, two or three LineGroupsStructure arguments. Each one sets Grp on its own ByVal copy and then calls the existing overload that has no group argument. Because these are structures passed by value, the caller's Grp is left alone. I want grouped plot lines to resolve their format through these overloads, in a drawing routine built for plot lines: DrawPlotLine. So the six fit cases switch to it. The argument list stays exactly the same, which keeps the change at the call sites mechanical. I am keeping DrawStyledLine rather than changing its behaviour in place. Other callers may depend on how it treats group selection today, and that still needs a look before touching it.

DrawPlotLine needs to exist with this exact signature and pass groupIndex through to the new overloads. I also need to check the other places that call DrawStyledLine with plot-level group structures. They probably have the same problem and should move over as well. Cases not handled by the Select do nothing, both before and after. It is also worth confirming that the three-argument GetLineFormat overload with fill sources matches the fill the old path produced. If it doesn't, filled or patterned fit lines could look different.

A test should draw a grouped scatter with each of the six fit types across several groups. It should check that each group's line uses that group's colour, width and style. It should also check that the Grp value on plot.Symbols and on the fit line's Line is unchanged after drawing, so later legend or symbol drawing still sees the original selection.